The FormFiller tests that fill the invoice and statement Word templates each declare the WordprocessingML namespace themselves, and each repeat the same steps to open the filled .docx bytes as a zip and load the main document XML. The duplication makes every new template test longer than it needs to be and leaves room for the copies to drift apart. I'd like the tests to share one namespace definition and one way of reading a filled document. Each test should then state only its inputs and assertions, and the checks themselves should stay as they are.

Right now InvoiceTemplateFillsThroughFormFiller and StatementRowsKeepTheirOwnInvoices each start by declaring a local XNamespace w set to the wordprocessingml main URI. Each calls FormFiller.GetWordReport with a template path from template(), stores the returned bytes in filled, and then runs the same block. That block wraps the bytes in a MemoryStream, opens a ZipArchive over it, opens the "word/document.xml" entry, and loads it into an XDocument. Both copies are identical apart from the template name and the inputs. Any further template test would copy the same block again.

I'll move the namespace to a static readonly field w on the test class, next to the existing template() helper. The name stays the same, so the w + "tr", w + "sdt", w + "tag" and w + "t" lookups in both tests keep compiling unchanged. The zip-and-load steps go into a small static helper that takes the docx byte array and returns the loaded XDocument. I considered a helper that takes the template name and arguments and calls GetWordReport itself. That would hide which FormFiller entry point each test exercises and tie the helper to one signature. A bytes-to-XDocument helper is narrower and reads naturally when wrapped around the GetWordReport call.

One detail needs care. In the helper, the return sits inside the nested using statements. XDocument.Load reads the stream completely before returning, so disposing the entry stream and the archive afterwards is fine. The document is fully in memory and does not depend on the stream. The helper reads only the main part, "word/document.xml". Headers and footers live in other parts and won't be covered by it. Neither current test asserts on them, so that is acceptable for now. If zip.GetEntry returns null because the entry is missing, the test fails with a null reference, just as the inline code does today.

The test bodies keep their assertions unchanged. The invoice test still splits the table rows and checks "Consulting" and "Travel". The statement test still collects the "Id"-tagged content controls and expects "3" then "4". Both tests must still pass unchanged after the refactor. That shows the helper loads the same document the inline code loaded. The test code changes only in test setup, and FormFiller itself needs no change.